In the Simulator class, the move-availability and tile-generation code uses cryptic local names such as cellsAvailableb, tileMatchesAvailableb, tileMoveAvailableb, grid_ and tMover. They make the game-over and spawn logic hard to read and review. I want these locals renamed to say what they mean, with the game's behaviour left exactly as it is.

In movesAvailable, the results of cellsAvailable, tileMatchesAvailable and tileMoveAvailable are stored in locals that just repeat the method names with a trailing "b". Both early-return rules read badly as a result. The first returns false when there is no empty cell and no possible merge. The second returns false when there is no merge and no move. The scan loop over mapSizeY calls each element grid_, and it returns true when that element is null or willbedestroy. In the turn logic, tMover holds the result of tileMoveAvailable and, together with missionClear, decides whether new tiles are created up to creationLimit. I'll rename these to hasEmptyCell, canMerge, canMove and cell. Each name says what the value means, and the same canMove is used in both places so the two reads match.

This is a rename only. Every condition, call order and comparison stays the same, so behaviour cannot change. I'm keeping each method call in its own local rather than inlining it into the conditions. That preserves the fact that all three are evaluated up front, and the methods may have side effects I haven't ruled out. Each renamed local lives only inside its own method or loop body, so nothing outside needs updating. Existing tests should still pass; a check that movesAvailable and tile spawning behave as before is enough.